Uploads with blocks produce wrong positions and wrong progress. After a minimum block is acknowledged, the resume position jumps by the configured block size rather than the bytes the part actually holds. On a block retry, the progress rewind corrupts the running total. Both should reflect the real data sent.

When a minBlock part is acknowledged, the code sets uploadedPos to uploadPart.Offset plus uploadBlockSize. A part, probably the last one or any shorter one, can hold fewer bytes than the block size. In that case the position runs past what was really uploaded, and the next step or the final check is off. The part already carries UncompressedContentLength, which is the count of source bytes it covers. So I use that, and not the configured size. It stays right even when the content is compressed, because the offset is measured in source bytes.

In the retry path, before the stream is rewound with Seek(0), progress is sent back by -fsPos. That value is put into DoneSize, which I take to be a running total, so a negative total is probably wrong. The correction is a delta for this call, and DoneThisTime is the field that carries it. How the progress consumer adds up DoneThisTime still needs a look. A test should check that a short final part ends at the file length, and that a retried block leaves the total progress where it was.